The discovery test runs the probe with an interactive console, but the desktop program starts OnoBrowser with its input redirected. The test should run the probe in the searching network namespace the way the windowed program does, so it reproduces the desktop program's conditions.

Right now the discovery test calls network.Run with the probe dll and the browser name and reads run.Output. That gives the probe whatever console Run sets up. It does not match a windowed program, where standard input is redirected and nothing can be read from the keyboard. The comment I want to keep beside the call says OnoBrowser reads no keys under redirected input. A test running under the other arrangement can pass while the real program behaves differently.

I'll add an Exec helper on DiscoveryNetwork. It starts dotnet inside the host namespace with netns exec on the dll from AppContext.BaseDirectory, reads standard output to the end, waits for exit, then appends standard error. Exec returns a plain string, so the test takes the JSON array out of that string instead of run.Output. The assertions stay as they are: exactly one camera, named Rayfin_0042, type IvoryR7, ROM 4.1.2.